The game-state manager in Burst.Game silently does nothing in Update, Draw and DrawInterface when no state is active. That hides setup mistakes and leaves a blank, frozen game with no hint of the cause. The manager should be able to assume an active state is always present, so a missing one fails loudly.

Right now Update returns early when mActiveGameState is null, Draw skips drawing, and DrawInterface returns before drawing the state's interface and the fade overlay driven by mFadeAlpha. These guards hide the fact that the manager was asked to run with no state. I want the manager to always hold a state, so I'm dropping the three null checks. Update goes straight to mActiveGameState.Update(dt) and then checks IsGameExiting. Draw calls Draw(dt) unconditionally. DrawInterface calls DrawInterface(dt) and then handles the fade. Any leftover null will now throw at the first call instead of producing a quiet blank screen.

The other option is to keep the guards and log a warning. I'd rather the invariant hold in one place, and the guards would only keep the ambiguity alive.

This only works if every path sets a state before the first Update or Draw. That likely means construction or initialization, plus any place the active state is swapped or cleared, such as when a state exits. I still need to check those paths. A test should confirm that right after setup the manager has a non-null active state and that Update, Draw and DrawInterface reach it.